When a scanned page carries a /Rotate entry (for example a sideways scan that is turned upright for viewing), making it searchable places the invisible text layer wrongly. The words are recognized on the page as it is shown, but they are drawn in the page's unturned coordinates. As a result, search hits and selections do not sit on the scanned words. OCR on turned pages should produce a text layer that lines up with the visible words, just as it does on upright pages. The test for making a scanned page searchable should also cover a turned page.

Today the OCR service takes the page width and height in points straight from the page and draws each recognized word at its fraction times those sizes. The XGraphics it draws with measures from the top left of the unturned page. The OCR engine sees the rendered page, which is turned by /Rotate. On a page with a 90 turn, the word fractions therefore land in the wrong place, and the text probably runs the wrong way. The existing test J51_AScannedPageBecomesSearchable builds only an upright scan and checks hit.Y lies between 0.1 and 0.2, so it can never catch this.

In the service, I mean to take the visual width and height from PageSpace. I also give the graphics a transform that maps rendered-page points (top left, turned with the page) into its own space, so the word-drawing loop itself can stay as it is. Converting each word rectangle by hand would be the other route, the one the text edit service takes, but that does not turn the glyphs themselves. A matrix carries both the position and the direction of the text. The transform-building helper on PageSpace is added alongside.

For the test, I turn it into a theory over 0 and 90. To get a sideways scan that appears upright, I rotate the source page by -turn before rendering it to an image, build the scan PDF from that image, and then set /Rotate by +turn on the scan. The fixed Y range only fits the upright layout, so I drop it. Instead I check that the hit's box covers scanned ink: more than a tenth of the pixels inside hit.X/Y/Width/Height on the rendered scan should be dark. The invisible-layer check that compares dark pixel counts before and after still applies to both cases. Search on turned pages also depends on the text service reading sideways words whole, which probably needs the extractor split it now has.